The startup helpers that show message boxes and format version notes read the program name from StartupLib. Dialog titles and messages should still show the program name, but Tools should not need StartupLib to get it. The name should still be set during startup initialization.

Today Tools.MessageBox and Tools.MessageBoxOkCancel pass StartupLib.ProgramName as the caption. The restart prompt and the version-difference texts read StartupLib.ProgramName too. So this small helper class depends on the startup entry point just to get a title string. I will put a settable static ProgramName on Tools, defaulting to an empty string, and have StartupLib.Initialize assign it. The callers then read Tools.ProgramName. I prefer this over passing the name into each call, because the callers in several files have no name in hand. Before Initialize runs, the caption is empty rather than null.

Other code in the ElteNo namespace already imports ElteNoPublic.Tools. In those files, "Tools" could resolve to something other than the Zalrevel.Startup.Tools class, so I will add using Tools = Zalrevel.Startup.Tools aliases. Tools itself gets a matching alias for Log. Any remaining references to StartupLib.ProgramName still need a look. A test should check that after Initialize, Tools.ProgramName holds the expected name.